The TPE integration test only ever sends a single payment per service run, so it never shows that the payment terminal path still works for a second payment on the same running service and serial line. Each payment's answer could end up going to the wrong request and the suite would still pass. We want coverage showing that two consecutive payments in one session each get their own correct frame and answer.

Right now the test is a theory with two inline cases, "25.34" and "2|10.5". Each case starts a fresh ServiceHost, opens the COM3 pty, runs the tpe peer, sends one TPE request, and waits for the peer to log two lines: the demande frame and the ACKed reponse. Because every case gets a new host, the state a second payment would hit on the same service and serial line is never touched. I'll turn this into a single fact that starts the host and peer once and then sends both payments in order on that host. After payment i, I wait until peer.Count reaches 2*i+2. I check that peer[2*i] is that payment's demande frame and peer[2*i+1] echoes that reply with ACK. The reply still has to start with "010" plus the amount part of its own frame.

Indexing into the peer log is what ties each answer to its own request. If the second reply repeated the first one, or arrived out of step, the assertions would catch it. The helper changes travel with this. libmodemlines.so is now always rebuilt at an explicit path inside Dir. Stop loses its one-second sleep, so the test probably relies on the service being fully up before it is stopped. That still needs a look.